The search rule tests only check how fit searches assign a type to their results; nothing covers food searches. A GetWord search on the foo table should also come back with a type on each item, and a test should guard that before anyone changes the typing logic.

The existing test builds a catalog with a Fit table and Table_Classification rows that classify fit items 1 and 2. It then checks that GetWord for "fit" with "散步" yields fitType values 2, 3 and 0. The unclassified item keeps the 0 its search row gave it. The food path is never exercised, so a regression there would go unnoticed. I don't plan to change production code here. I only want to extend coverage, so I am widening this test rather than writing a separate one, since the catalog setup is nearly the same.

I'll add a Foo table with one item, "散步茶", and no classification rows for "foo". I'll run a second GetWord for "foo" with the same "散步" word and assert that the first result's fooType is 1. Unlike the fit case, the food item ends up as 1 even without a classification. That probably comes from a different default in the food path, which I should confirm before relying on it. The fit assertions stay unchanged, and I'll rename the test to reflect that it now covers both searches.